The VAT settings page under Setup / Finance settings does not build against the current client code. Its route attribute is written in a form the attribute does not accept. Several calls to the domain context are also stored as the wrong operation type: the delete check, the replace, and both steps of implementing the standard VAT codes. The page should compile and stay reachable at "Setup/FinanceSetting/VAT". Deleting or replacing a VAT code and rolling out the standard codes should keep working as before. Until this is fixed, the finance settings views, and probably the whole client, cannot be built.

VatSettings registers its route with the named form UriMapping(UriSegment = ...). Four server calls store their result in a SubmitOperation local: VatCheckDelete, VatReplace (called from two places), VatImplementStandard and VatImplementStandardPart2. Each then hooks a completion handler through op.Completed. The compiler probably rejects both patterns. The domain context methods look like invoke-style service operations that return InvokeOperation, not a submit of pending changes, so the assignment cannot convert. The attribute probably takes the segment as a constructor argument and has no settable UriSegment property, though I still need to check its definition.

The smallest fix is to match what the APIs really expose. I will pass the route string positionally and type each local as InvokeOperation. The calls, their arguments and the Completed wiring stay as they are. I could use var instead, but the explicit type documents what comes back, as the rest of the file already does. I could also change the service so these methods become submits. That would change server behaviour just to satisfy one declaration, and it is not what the operations do.

The risky part is the completion handlers: OnVatCheckDeleteCompleted, OnVatReplaceCompleted, OnStandardVatReplaceCompleted and OnVatImplementStandardPart2Completed, plus whatever handles VatImplementStandard. If any of them casts sender to SubmitOperation, the code still compiles but fails at runtime with an invalid cast. I have to read each handler and move such casts to InvokeOperation, or to the shared base type if the handler only looks at errors. The same check applies to any handler that reads a return value.

Alongside this, other names the finance settings views rely on have to exist before the folder compiles. These are the basic-setting and resource-setting ids VatSettings uses, and the account-group type and enum-table id the report configuration uses. The posting configuration view also needs its TreeNodeStatus reference made unambiguous, because both Controls and Controls.Menu declare that name. A test should pin down three things. The page is found when navigating to "Setup/FinanceSetting/VAT". A delete check followed by a replace runs its completion handler without a cast failure. The standard-code rollout goes through the replace popup and then VatImplementStandardPart2, but only when no old ACT or ARP VAT codes remain.